The descriptor serialisation code hard-codes the descriptor size (18) in its write and read loops, and it fills the code with redundant byte casts on literals and small values. That makes the code harder to read and lets the loop bounds drift from the real block length. Loops should be bounded by the descriptor's own length, and the needless casts should go, with output left byte-for-byte unchanged.

When a display descriptor has no extra data, the writer puts a line feed (10) at offset 11 and then fills offsets 12 through 17 with spaces (32). The fill loop stops at the literal 18, and the string-descriptor reader in another file uses the same literal for its scan limit. The descriptor class already exposes a `Length`, so the 18 duplicates that knowledge. I'll bound both loops by `Length` so they follow the descriptor size. This assumes `Length` really is 18 for these descriptors, which I should confirm, because a different value would change how many bytes get padded or scanned. In the same spirit, the file-size check elsewhere can use `EdidBytes.BlockLength` in place of 128.

The other edits only remove casts. `(byte)3` inside the masks of `data[4]` becomes `3`. `(int)val` passed to `ValidateMinMaxInt` becomes `val`, since a byte widens to int on its own. Literals assigned to byte-array elements, such as 10, 32 and 0, lose their `(byte)` prefixes because constant ints in range convert implicitly. None of this changes behaviour. A test should round-trip a descriptor with no extra data and assert that offset 11 is 10 and offsets 12–17 are 32. It should also check that VRateOffset and HRateOffset still decode from bits 1-0 and 3-2 of byte 4.